Comments and log text in the macOS client write "WorkSpace" with a capital S when they mean the user's remote desktop. The casing should be a consistent lowercase "workspace" in prose across the in-session and use-case code, so the docs read the same everywhere.

In the protocol adapter, two doc comments say "WorkSpace": the one on SyncLockKey, which notes that a changed lock key is pressed and released once, and the one on CaculateMousePos, which explains that Mac window points count from the bottom. The same mixed casing shows up in the mouse handler, the cursor manager, the keyboard sync handler, and the workspace status, prepare and provision view controllers. It also appears in a Log.Debug message in ReSyncLockKeys. I want the prose to read "workspace" as an ordinary noun.

I change only comment and log text. Identifiers such as PrepareWorkspaceRouter and _workspaceLockKeyStates already spell it without a capital S and stay as they are. The namespace WorkSpacesClient is an identifier, not prose, so I leave it alone too. The log message is the one edit that shows at runtime, so I should grep for anything that matches on that text. Nothing behaves differently, so no test needs to change. A grep for "WorkSpace" in comments and strings tells me whether I've missed any.